The model layer still takes its Modbus protection level from the old enum in Cfg.Modbus. The rest of the application now describes connections with the shared ModbusProtectLevel from Melrevio.Common, whose unprotected value is None. The memory-map initialisation should accept that shared enum and default to the unprotected level. That way one protection-level type is used throughout, and callers can pass a connection's level straight through without converting it.

Today `Init` takes a `Cfg.Modbus.ModbusProtectLevel` that defaults to `Base` and passes it to `InitSlowLogicBuffers`. That method returns false early when the level is greater than `Base` and the client has no `ProtectMaster`, because above the base level the reads go through `ProtectMaster`. Elsewhere, code compares against `NoneProtected` from the same old enum. I am moving every user to `Melrevio.Common.ModbusProtectLevel`, so this file has to switch both signatures and the comparison.

The mapping I rely on is that the old `Base` here means the same as the common enum's `None`: the lowest, unprotected level. That keeps the `> None` guard meaning "some protected mode". I still need to confirm that `None` really is the smallest value in the common enum, since the guard depends on ordering. I also need to check that folding the old `Base` and `NoneProtected` into one value doesn't lose a distinction some caller needs. The comment still speaks of the "Base level"; probably it should say "unprotected" to match.

Callers in other files need a `using Melrevio.Common` and must switch their `NoneProtected` comparisons to `None`. Any stale usings that break or clash should be cleaned up. A test should show that `Init` with the default level and no `ProtectMaster` still reads the slow-logic buffers. It should also show that a protected level with a null `ProtectMaster` makes `InitSlowLogicBuffers` return false.